Several bus-game tests pass as long as some matching text appears anywhere on screen. A check for "1", "4", "N" or "0" can be satisfied by whatever label happens to show that string, and the clock check depends on a hard-coded pixel range. Such a test can stay green while the HUD shows the wrong value in the wrong place. Each HUD assertion should identify which element it reads: the gear indicator, the bus-stop timer, the odometer, the passengers-out count, and the loading bar. The boarding expectations should be stated where the scenario actually produces them.

Right now the HUD tests lean on `Drawn(text)`, which is just `Engine.Gui.Any(e => e.Text == text)`. That is fine for long unique strings like "Tap to start Game" or "Steering Wheel". It is weak for a gear letter, a digit, or a clock. When the test asserts that "1" is drawn after pressing Z, the gear label could be showing it, but so could the odometer, a passenger count, or anything else. The clock theory avoids this by requiring `e.Rect.x` between 143 and 144. That range is a magic number copied from the layout, and it breaks as soon as the HUD moves.

I want to ask the HUD itself where its labels are. The `Hud` component on "GuiHolder" already holds the rects it draws into: `_rect_gear`, `_bus_stop_timer_text_rect`, `_odometer_rect` and `_passengers_out_text_rect`. A small helper can take a selector for one of those rects and find the single "Label" GUI entry whose x and y fall within 0.01 of it. The tolerance is there because the recorded rects pass through the GUI matrix, and exact float equality is probably too strict. Using `Single` rather than `First` matters. If nothing is drawn there, or two labels overlap at that spot, the test should fail loudly instead of quietly picking one. Passing a lambda over the `Hud` keeps the rect lookup live, so each assertion reads the rect in the current frame.

The loading-screen checks have the same problem. "0" and "100" are generic strings, and the percentage is drawn as a Box. Restricting those matches to `Kind == "Box"` ties them to the progress display without needing a rect accessor for that screen.

The boarding theory mixes two stories. The case with four getting down, ending at 20 total, 10 sitting, 10 standing and 2 left waiting, describes the same run as the full-route test that reaches LEVEL_RESULT, which currently checks only `_total_passengers == 20` of the bus's counts. I'll move those numbers into that test, with a comment explaining that the bus fills at the second stop when 4 get down and 12 of its 14 get on. The -1 case becomes its own fact with a comment saying the 12 aboard get down as the 14 waiting get on. The expectations stay the same; each one just sits where its scenario runs.

I'm also trimming a few cases that these tests don't pin to one clear element or outcome: the negative countdown row in the clock theory, the "Tune Bus Handling" step checking `BusEditor`, the 340-frame red-light row, and the door-not-opened row in the warnings theory. I won't claim anything about their behaviour here. They probably deserve a separate, more precise look rather than being kept as loose checks.

For verification, the helper has to find exactly one label in each case. That means gear "N" at start, "1" after shifting, and "R" in reverse. The timer should read "- 00:10" and then "- 00:08". The odometer must equal the rounded `_distance_t_m` of `CarVisuals` on "Car". The passengers-out label should read "4", and the clock theory should produce "01:05" and "00:00" at the timer rect. If any HUD rect is not readable from the tests, that has to be opened up. The mirrors, settings and controller checks keep using `Drawn`, because their strings are unambiguous.